Tokens in different players' home stretches get fanned out as if they shared a square. This happens whenever their position indexes within each stretch happen to match. For example, one player's two tokens on the third home square are spread apart, and another player's token on the third square of its own stretch gets pulled into the group. Only tokens actually standing on the same square should make room for each other.

The organizer groups free, unfinished tokens by their currentPoint. It first collects those values into ints, then looks for tokens whose currentPoint matches each value. On the main track currentPoint indexes the shared points array, so that works. Once a token enters its home stretch, though, currentPoint appears to index that player's own pointsEnd. Two players' tokens at the same stretch index then compare equal even though they stand on different squares.

I'll add a helper that maps a token to a square number unique across the board. If totalEndPoint is 6 or more, I treat the token as still on the main track and return currentPoint. Otherwise I return points.Length + player * pointsEnd.Length + currentPoint, which places each player's stretch in its own range past the track. Both the collection pass and the matching pass need this same key, or they will disagree. I'm inferring that totalEndPoint >= 6 means "not in the stretch" from how tokens count down, so that threshold deserves a check. A test should put seat 1's two tokens and seat 2's token on matching stretch indexes. Seat 2's token should land exactly on its pointsEnd square, and seat 1's pair should still be spread apart.